An editor's instruction tree for a PLC should list each element of the editor's language with the library versions it belongs to. Today, element versions read from library content carry no library versions unless something sets them explicitly, so the tree shows no versions. It should show the creating version and the versions that use it.

Right now LibraryVersions is a plain auto-property. Element versions loaded from content do fill CreatedByLibVersion and UsingByLibVersionList, but nothing turns those into LibraryVersions. Anything that reads LibraryVersions, such as the instruction tree nodes' Versions, probably gets null. I could fill the array wherever content is loaded, but then every path that creates an element version would need the same step, and the copy could drift from the two source fields. So I'll give the property a backing field. An explicit set still wins. When nothing has been set, the getter derives the array: CreatedByLibVersion first, followed by UsingByLibVersionList. When CreatedByLibVersion is null, it stays null.

The derivation concatenates UsingByLibVersionList, so I need to check that every construction path initializes that list whenever CreatedByLibVersion is set. This ties in with the instruction-tree work around it: the new test helpers that build a palette with folders, the filter-result enum aliases, and the command that prints the tree. The test should pin the joined versions of an element to "V1.0", marked disabled without the SFB the element requires and enabled with it. It should also check that a LAD element shows up for KOP.